The migration service still relies on the separate Migrador namespace. Its task migration object and its realizer identifier still carry the old Helpnex naming. I want the service to build without that namespace, with the task-to-platform migration types named for Qualeto, so the code matches the product's current name.

In this file, the care-task block creates a BD.SBA_Aviso through Migrador.CrearTarea. It then builds an ObjetoMigrableTareaHelpnex and fills IDUsuario and the performing workers. The file imports the Migrador namespace. In the related files, MigradorResiPlusBase inherits Migrador.Migrador, lookups go through BuscarIDHelpnexDesdeIDOrigen, and tasks carry IDRealizadorHelpnex. I am moving the base class into Servicio_Migracion and renaming the task type to ObjetoMigrableTareaQualeto. With that, the using Migrador line goes away and the type is swapped here. The call to Migrador.CrearTarea probably still resolves, now to the class inside Servicio_Migracion, so I need to confirm it is still static there.

Other places need the same rename: the IDRealizadorQualeto property, BuscarIDQualetoDesdeIDOrigen, the resource string Migrador_MigrandoTareasAQualeto, and one using that becomes using static. I am leaving local variable names such as omTareaAHelpnex and the IDHelpnex columns as they are. NombreTablaMigracion has to keep its stored value, so old MIG_Migracion rows still match. A test should check that a manual care task still migrates with the same user mapping and the same table name.